When a player finishes a picture and moves on with Next from the score window, the background colour picker still shows the colour of the finished picture. It should show the new picture's own saved background colour, the same as when a level is opened from the Levels scene. Otherwise the picker shows the wrong colour.

In the UI code, the path that runs after the score panel's Next button calls Recover() and ShowLevel() for the profile's current art, then hides the score panel. It never updates colorPicker.CurrentColor, so the picker keeps whatever colour the previous picture had. Opening a level from the Levels scene probably does set it, since the existing test already sees the saved 0.20 red there. The simplest fix is to set colorPicker.CurrentColor from CurrnetArt.BgColor right after ShowLevel in this branch. I set it here rather than inside ShowLevel because I have not checked what other callers expect. The odd spelling CurrnetArt stays as it is.

To test it, I extend the existing background-colour test. Writing an empty Cheats.txt beside the game probably enables the Keypad0 key, which finishes the level. I then click Score Window/Score Panel/Next and open the picker again. It should show the default #ACE4FDFF with R at 0.67, not the 0.2 red kept for Level 1. The saved r of 0.2 must still be in the save file.